The CRM Contactos page does not load: the controller asks for its view at a path the view engine cannot resolve, and the compiled view for that page does not build cleanly. Its imports point at namespaces and packages this project does not use. Visiting /Crm/Contactos should find the page at ~/Views/Crm/Contactos/Index.cshtml and render it inside the normal layout, like the other CRM pages, so users can manage contacts again.

The compiled view class for /Views/Crm/Contactos/Index.cshtml carries the per-class RazorCompiledItemMetadataAttribute with that identifier. There is no assembly-level RazorCompiledItemAttribute tying the type Views_Crm_Contactos_Index to the "mvc.1.0.view" kind and that path. The compiled-view provider for an application part probably reads only those assembly attributes, so IRazorViewEngine would not find the page even once ContactosController asks for "~/Views/Crm/Contactos/Index.cshtml" instead of the old Modulos/Crm/Vistas location. I'll add that assembly attribute, with an identifier that matches the controller's path once its leading ~ is dropped. The class also imports EnlaceSollero.* namespaces, Microsoft.Playwright, the Google Calendar APIs and QRCoder. Those namespaces probably don't resolve in this project and the view likely doesn't use them, so I'm dropping them and keeping the ASP.NET, Scriban, Dapper and MailKit imports unchanged.

I could instead keep the old Vistas folder and teach CrmViewLocationExpander to search it. But the controller and the expander's comment are moving to Views/Crm/, so registering the view under that path keeps one source of truth. A test should check three things. The identifier must be among the portal assembly's RazorCompiledItemAttribute entries. GetView must succeed for the path with isMainPage true. Rendering with a CspNonce item set must produce the layout's "Enlace Comercial Pro" and the page's "modalContacto" markup. The same check is worth running for the Calendario, Cadencias and ApiKeys views.